Enemy raids are meant to stop while the player is on an island. Today the enemy spawn manager decides that from its own copy of an "on island" flag, which it keeps in step with a separate on-island signal. So it can drift from the player's real position as the game tracks it elsewhere. Attacks should be suppressed exactly when the game's shared player-position state says the player is on an island. The spawn manager should also clean up all of its pending timers when disposed, so a leftover shark spawn cannot fire after teardown.

Right now EnemySpawingManager takes a PlayerOnIsland signal. It listens to it in Initialize and stops listening in Dispose. OnPlayerOnIsland copies the bool into _isPlayerOnIsland. Attack re-arms its own DelayedCall first. Then it returns early if the tutorial isn't done, if sandbox is on, or if that cached flag is set. The cached flag is a second source of truth. It only changes when the signal fires. If the signal is missed, fires before we subscribe, or the position is settled some other way, we keep a stale value and either raid an island or skip raids at sea.

The game already has a PlayerPositionManager in Survival.GlobalMap, with a State of type Position from Survival.GlobalMap.Data. Reading _position.State == Position.Island at the moment Attack runs removes the cache altogether. I could keep the signal and also seed the flag from the manager at startup. But that still leaves two things that must agree, and querying the owner directly is simpler. So I inject PlayerPositionManager in place of PlayerOnIsland. I drop the listen and unlisten calls, the field and the handler. The Survival.Signals using probably goes too, since PlayerOnIsland appears to be its only use here. That needs a quick check before I remove it. The Zenject binding should resolve PlayerPositionManager automatically if it is bound. That also needs confirming in the installer, and any other consumers of PlayerOnIsland need a look.

While in Dispose, I notice _sharkDelay is a Tween field that Dispose never kills, unlike _attackDelay. If the manager is torn down during a scene change with a shark delay pending, the callback could run against destroyed objects. Adding _sharkDelay?.Kill() next to the attack kill is cheap and null-safe.

Edge cases: the State check happens after re-arming, so raids keep their cadence and simply skip while on an island, as before. Any Position value other than Island still allows attacks. I should check what other states exist, such as transit between islands, and whether those should also block raids. Tests should pin three things. Attack skips spawning when the position manager reports Island and spawns otherwise, with the tutorial done and sandbox off. The attack delay is still rescheduled in both cases. After Dispose, neither the attack tween nor the shark tween fires.